When the replay buffer settings are refreshed while the overlay page holding them is hidden, the duration button's label is not found. The refresh then fails partway and the label can show the wrong preset. It should always match the stored preset, hidden or not.

The refresh sets the hint text and reads ReplayBufferPreset. It then looks up the duration button's label with GetComponentInChildren<TextMeshProUGUI>() and writes a clamped entry from BufferDurationLabels into it. Without includeInactive, Unity only searches active objects. If the page or the label is inactive at refresh time, which is likely when the Capture page is not the one open, the call returns null. Setting .text then throws, and the custom-group lines after it (interactable, blocksRaycasts, alpha) never run.

Passing true to GetComponentInChildren is the smallest fix. It keeps the lookup where it is instead of caching a reference when the button is built. A null check would hide the label going stale rather than fix it. One caveat is that inactive children are now searched as well, so if the button ever holds more than one TMP text, the first match might not be the visible label. I should confirm it has only one. Other GetComponentInChildren calls in this UI probably deserve the same check. A test should refresh while the page is inactive, then open it and assert that the label matches the preset and that the custom group's alpha and interactable state follow Custom.